Background music stays silent after an ad fails to show, or after a rewarded video is closed before it ends and no reward arrives. The music should come back at its normal level in those cases, so players aren't left with a muted game.

The music is muted while an ad plays, so masterVolume sits at 0. InterstitialAdShowFailedEvent and RewardedVideoAdShowFailedEvent only log the error, and the volume is never restored. The coroutine that counts totaltime and stops once it reaches 6 seconds has the same problem. It is probably the wait for a reward after a rewarded video closes, and when it times out it just exits with the volume still at zero. A video closed early, or a failed show, therefore leaves the game silent.

The simplest fix is to set BGMManager.Instance.masterVolume back to 0.2f at each of these three exits. That is the level the tests expect, and I should check that other restore paths use the same value. A test should cover two things. After a failed show, the volume should read 0.2. After RewardedVideoAdClosedEvent with the volume at 0 and a wait past six seconds, the volume should be 0.2 again and adsWatchedCount should be unchanged.